The code that picks text color over the accent gradient is hard to read. Names like `first`, `light2` and `dark2` hide that the choice is really between white text and a dark tinted text. Rename things so the intent is clear, with no change in behavior.

Right now the method mixes `AccentStart` and `AccentEnd` into a midpoint. It builds a dark candidate by darkening that midpoint and setting its lightness to 0.08. It stores white in a local called `light2`. Then it sets `first` to true when white's contrast against the midpoint is at least the dark candidate's. If the chosen text still falls below a 3.0 ratio, both accent ends are pushed with `!first`. The names `first`, `light2` and `dark2` say nothing about what the values mean, and the `light2` local is only an alias for `Colors.White`.

I'll rename the dark candidate to `darkText` and the boolean to `whiteText`, and use `Colors.White` directly. The ternary and both `Push` calls will use `whiteText`. This is a pure rename, so the comparisons, the `>=` tie-break toward white, the 3.0 threshold and the push direction all stay the same. Existing tests, if there are any, should pass unchanged. A useful check is that the same accent pairs still give the same `TextOnAccent` and the same pushed accents.